The constraint document XML readers do not build for a target framework that lacks the generic Enum.Parse<T> overload. This affects connect style, conductor count, test point kind, clearance mode, fanout, hole size, net scope, rule type and similar attributes. They need to compile there while reading exactly as they do today. Enum names stay case-sensitive, an unknown name fails the read instead of falling back to a default, and a numeric string is still accepted.

Today each optional enum attribute is read by passing the method group Enum.Parse<T> straight into reader.ReadOptionalAttribute, for example Enum.Parse<PlaneConnectStyle> for ConnectStyleKey and Enum.Parse<ClearanceCheckingMode> for ModeKey. That generic overload exists only on newer runtimes. The serialization code probably has to build against a framework that offers only the non-generic Enum.Parse(Type, string), so every one of these call sites fails to compile there.

At each site I'll pass a small lambda that calls Enum.Parse(typeof(T), value) and casts the result to T. That keeps ReadOptionalAttribute's signature and the shape of each reader as it is, and leaves the optional default arguments, such as default(LayerType), where they are. I considered a shared generic helper, which would read more cleanly. An inline lambda keeps each call self-contained and obviously equivalent. The non-generic overload matches what the comments promise: it is case-sensitive, it throws on names the enum does not define, and it accepts numeric strings as underlying values. So the existing comments about misspellings failing the read still hold.

The same substitution is needed in the fanout, fabrication test point, hole size, vertical clearance, clearance and rule-type readers. Separately, the plane connect defaults used by PcbIntegrationMapper have to be qualified as Contracts.Constants.Rules. A round-trip test per enum attribute should pin this down. It should also show that a wrong-case name and an unknown name both throw, and that a numeric string parses to the matching member.